The allow-list "add item" screen still uses the old names for allowed-item kinds, Url and Executable. The shared enums have been renamed to readable member names: Website and Process for allowed items, and similar renames for release channel, scan type and password-vault actions. This code no longer compiles against them. The screen should build again and behave exactly as before: same options, same Browse visibility, same file dialog behaviour.

In this view model the AllowedItemType values appear in three places. The first is the option list, where the "URL" entry and the "Executable" entry are built. The second is IsBrowseButtonVisible, which hides Browse only when the selected option is the URL kind. The third is the Browse handler. It opens a file dialog for File or Executable and passes true to OpenFileDialog only for the executable kind. The enum members these places refer to are now Website and Process, so each reference needs the new name. The user-facing labels "URL" and "Executable" should stay as they are, because only the identifiers change and translation keys shouldn't move.

I'm renaming, not adding aliases on the enum. The other call sites are being updated the same way, for example the confirm view model's URL sanitising check and the migration assistant's Folder mapping. Keeping the old names alongside the new ones would just leave two spellings for the same value. I should make sure the mapping stays one-to-one, so that Url becomes Website and Executable becomes Process, and nothing swaps. Otherwise Browse would appear for websites, or the executable filter would be applied to plain files. I still need to check whether any stored or serialized values depend on enum names rather than numbers. A quick test should check that Browse is hidden for Website and shown for the placeholder, and that the Process option asks for an executable dialog.